The ABRASF 2.03 NFSe service code has the web service address for every municipality and environment written directly into the request logic. This covers Pronim, Nova Odessa (Smarapd), Jundiaí (GISS), Bauru and Mogi Mirim. When a provider moves a server or changes a path, the only fix is a rebuild and redeploy. These addresses should be overridable through the application's configuration, keeping today's values as defaults.

Separately, the lot status query for Nova Odessa sends the "receive lot" SOAP action instead of the "query lot" action. It needs to send the correct action.

Right now every operation in this class has a switch on the municipality code. Inside each branch, a nested check on `tpAmbiente` assigns a literal URL to `endpoint`: 2 means homologation and 1 means production. Any other value sets `cStat = -5` and bails out. The same literals are repeated across send, synchronous batch, lot query, RPS query and provided-service query. For example, the Pronim test and production addresses each appear in several places. A provider changing an address means hunting down every copy, and a deployed install can't be pointed elsewhere at all.

The project already has a generated settings class for web service URLs. `Garlerex_WSGissJundiaiProd_NfseImplService` is there, but the Jundiaí branch still ignores it and uses its own literal. So the obvious route is to add application-scoped settings, marked with the `WebServiceUrl` special setting, for each remaining address. The default values are exactly today's strings. Each branch then reads `Garlerex.Properties.Settings.Default.<name>`.

I'm choosing this over a local constant or a lookup dictionary inside the class. A constant removes the duplication but still needs a rebuild. The settings route removes the duplication and also lets an installation override the value in its config file. It also matches how the São Pedro and SigissWeb services are being moved in the same sweep, so all providers resolve endpoints the same way.

The naming follows the existing convention: a plain name for homologation and a `Prod` suffix for production. The exceptions are Bauru's `Abrasf23` pair, which gets `Homolog` and `Prod`, and Bauru's NotaFiscalNacional, which is a different service from Abrasf23 and needs its own pair. Mogi Mirim appears in two send branches with the same addresses, so both point at the same two settings. Jundiaí homologation stays an empty string, because there's no test address to move.

While walking the lot-query switch I noticed that case "3533403" (Nova Odessa) sets `action` to the RecepcionarLoteRpsSincrono URI. That's clearly a copy from the send branch. The other cases in that method use ConsultarLoteRps, and I expect the Smarapd service to reject or misroute the call. I'll change it to the ConsultarLoteRps URI in the abrasf namespace while I'm touching that block anyway.

Control flow stays as it is. The `tpAmbiente` checks, the `cStat = -5` fallback and the `action` strings for every other case keep their current values. One edge case needs care: because the settings are application-scoped, they're read-only at runtime and come from the config file. A missing entry falls back to the default attribute, but an entry present with an empty value would produce an empty endpoint. That's worth noting for whoever edits configs, though I won't add validation here. Beyond this file, the settings designer file, the settings source and the app config all need matching entries, or the designer file and the .settings file will drift. The config shipped with consuming applications probably needs a look too.

Tests should pin down that each municipality and environment pair resolves to the same address as before when no override is present. They should also check that an overridden config value is actually picked up. The Nova Odessa lot query should send the ConsultarLoteRps action, and an unknown `tpAmbiente` should still yield `cStat` -5.